The short-valued setters for tax category, tax-inclusion type, and the unit-price, quantity, per-case and case-count decimal places throw when assigned. TaxKbn, TaxType and Digit are now probably int-backed enums, and Enum.IsDefined still receives the raw short, which no longer matches. Any code or XML deserialization that sets these properties fails, even for valid values. Assigning a short should again store the matching enum value when it is defined, and take the existing fallback when it is not.

Each of the six short setters calls Enum.IsDefined(typeof(X), value) with value still a short, then casts to the enum when the check passes. The comments above them say this depends on the enum having a short underlying type. Enum.IsDefined throws an ArgumentException when the value's type differs from the enum's underlying type; it does not just return false. The same code in other classes elsewhere now assigns renamed members such as Digit.Zero and TaxType.TaxOut. So the enums have probably been redefined with the default int underlying type. If so, every assignment through these setters throws before the defined branch is even reached.

The smallest fix is to widen the argument to int at the IsDefined call. Every short fits in an int, and negative values keep their sign, so the membership test matches the enum's declared values exactly. The cast to the enum after the check can stay as it is, because that conversion works from a short. I could make the enums short-backed again, but the enum definitions have already moved on, so I would rather fit the callers to them. The same mismatch exists for OnOffType and KanseiState in other setters, and those need the same widening.

A test should set each property to a defined value and check that the matching enum member is stored. It should also set an undefined short, such as a negative number, and check that no ArgumentException escapes and the existing fallback branch runs instead.